Image metadata stores its georeferenced corners as four loose numbers: top-left and bottom-right latitude and longitude. Every caller has to split a point into parts and rebuild it later, which is verbose and easy to mismatch. The corners should be handled as whole latitude/longitude positions instead.

Right now, when the user finishes placing or rotating an image, this command converts the two pixel corners from the event args into LatitudeLongitude values with GeoCanvasToWorld. It then copies each Latitude and Longitude into four separate properties of ImageObjectMetadata. The georeferencing factory does the same thing when it builds the metadata. Keeping the coordinates as loose doubles is what forces this splitting. It also invites mistakes like pairing a top-left latitude with a bottom-right longitude. I'll give ImageObjectMetadata TopLeft and BottomRight properties of type LatitudeLongitude and assign the converted points directly. Rotation is still set as before.

Other code that reads the four old properties, such as serialization, display, or reprojection, probably needs to change too, and I still need to find it. Saved files written with the old field names may need a migration or a compatibility shim. A test should check that the corners assigned here come back unchanged from the metadata.